Several update tests serve the shortcut interop (Interop.IWshRuntimeLibrary.dll) as a program file. Afterwards they always delete the copy beside the application's startup path, even when that file was already there before the test ran. This can remove a real dependency from the test host's directory and break later tests. It also means there are two ways of serving the interop in the suite, and they register it with different dates. Cleanup should delete the copy only if the test created it, and every test should serve the interop the same way.

Today the test in RenmeVoUpdate, and two tests in RenmeVoRules, call AddInterop from the RenmeVoWorkstation module. It registers Interop.IWshRuntimeLibrary.dll as a "Prog" product stamped with Now, using the bytes from the build output. It then returns Path.Combine(Application.StartupPath, "Interop.IWshRuntimeLibrary.dll"), which is where UpdateClient drops it. Each caller's Finally block runs File.Delete on that path with no condition. If the file existed at that location before the test, probably because the startup directory is the same folder the interop was built into, the test deletes something it never created.

The suite already has a class, InteropServed, that does this correctly. It takes the same startup-path location when it is constructed and records whether a file was there already. Its Dispose deletes the file only when no file was there beforehand and one exists now. It also registers the product with a fixed date, #1/1/2026#, instead of Now, so the served attachment is the same on every run. Keeping AddInterop alongside it gives two competing helpers with different cleanup rules, so I am removing AddInterop and moving every caller to InteropServed.

The one gap is that callers need the path the copy lands at. The update test compares the downloaded bytes against the build-output interop. InteropServed keeps that path in a private sCopy field. I will turn it into a public read-only field named Copy and update bExisted and Dispose to use the new name. I could have the constructor return the path some other way, or keep a separate helper that only returns the path. A public read-only field is the smallest change, and it keeps one source of truth for the location.

At the call sites, each test constructs the object in the spot where it used to call AddInterop, and calls served.Dispose() in the existing Finally in place of File.Delete. I am keeping the Try/Finally shape rather than adding a Using block. The asserted ListFiles counts (2, 1 and 2) stay as they are, since the interop product was already registered at the same point. The RenmeVoRules test that kills a leftover process in its Finally still does that before disposing.

What the tests should pin down is unchanged. The copy UpdateClient places beside the program is byte-for-byte the build-output Interop.IWshRuntimeLibrary.dll. The history and registry assertions still hold. The new behaviour to rely on is that a pre-existing interop beside the startup path survives the test, while a copy the test introduced is cleaned up.